The main window offers no way to see what the application is, who makes it, or which version is running. Users have to look at file properties to find the product name, company, description or version. I'd like a standard Help menu at the top of the main window with an About entry. It should open a modal about box that takes its text from the assembly's own attributes, so it never drifts out of date, and it should close cleanly when OK is pressed.

Today MainForm's InitializeComponent creates only a header label, an option combo, a status label and a progress label. It suspends layout, adds them to Controls and then resumes layout without a PerformLayout. There is no menu at all. An AboutForm designer file and its assembly-attribute accessors are being written alongside this change. The main form needs an entry point that opens that dialog.

I'll follow the designer's usual pattern. A MenuStrip field named MenuBar holds a "&Help" item, which in turn holds an "&About..." item wired to aboutMenuItem_Click. I set MainMenuStrip to MenuBar so the form treats it as its menu, and I add it to Controls after the existing controls so it docks at the top. Because a MenuStrip participates in layout, I bracket it with its own SuspendLayout/ResumeLayout(false) plus PerformLayout. The form also needs PerformLayout after its ResumeLayout(false). The handler in MainForm shows AboutForm with ShowDialog(this) inside a using block, so the dialog is owned by the main window and disposed once it closes. I use a standard menu rather than a button on the form because it keeps the existing control layout and TabIndex ordering intact. The menu gets TabIndex 4.

A test should drive the real path. It finds the menu through window.MenuBar by the item names helpMenuItem and aboutMenuItem and calls PerformClick. While the modal loop runs, an Application.Idle hook reads the branding, company and description fields and compares them with the assembly's Product, Company and Description attributes. It then clicks the AcceptButton and checks that DialogResult is OK and that the form is disposed afterwards.